The element classes for the additional values point their TipoBanco at enum members that don't match the current Cyreren.Services.Model.eTipo. Some also carry unused or mismatched usings. This keeps the project from building cleanly against that enum. Each element, ValorAdicional5 included, needs to map to the correct database type again so everything compiles.

In this file the ValorAdicional5 element returns eTipo.ValorAdicional5 from TipoBanco. That name follows the selection enum, eTipoSelecao.ValorAdicional5, not the database enum. The sibling elements are being moved to eTipo.Valor1 and eTipo.Valor2, so the database type here is probably eTipo.Valor5. I keep TipoElemento as eTipoSelecao.ValorAdicional5 because the popup selection enum is a separate type and keeps its naming. I also drop the usings for ValraRen.ViewModels, Cyreren.Helpers.Model and Cyreren.Helpers.Moeda. Nothing in this class appears to need them, and stray namespaces risk ambiguous names, as happened with Cliente and Datas.Periodo in the sibling files.

The doc comment says the name shown comes from the database's description for this type. A wrong enum member would therefore break the lookup as well as the build. I still need to check that Valor5 exists in the referenced eTipo. I also need to check the other additional-value elements, 3 and 4, for the same issue. A test should check that TipoBanco equals eTipo.Valor5 and that the resolved description is not empty.